The Init method of the _DCtlEditorEvents_EventProvider class looks up its connection point through a throwaway local variable that is assigned, copied into the field, and never used again. Init should be simpler to read while behaving the same: it finds the connection point, stores it, and prepares the sink-helper list.

Init declares a local IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint along with the events interface id. It then copies the local into m_ConnectionPoint and creates m_aEventSinkHelpers. The local has no other use. It is an extra step that readers must follow, and it tells them nothing. The cleaner form passes m_ConnectionPoint directly as the out argument. C# allows a field there as long as its declared type is exactly IConnectionPoint, which I still need to confirm where the field is declared. Otherwise the call will not compile.

One edge case is a failed lookup. Before, an exception thrown by FindConnectionPoint meant the copy never ran and the field kept its old value. Now whatever the call writes to its out parameter lands in the field directly. Because Init runs once, before any sink is added, this probably makes no practical difference. The Guid bytes, the comments, and the ArrayList setup stay as they are. A test should check that after construction the provider holds the connection point returned for that interface id and that adding and removing a sink still work.